The domain-conversion helper that calls DsGetDcName is hard to read. Its pointer is a bare `p`, the return status lives in a variable called `operateId` even though it is a Win32 result code, and success is tested against a bare 0. We want clear names and an explicit success check, matching the cleanup happening elsewhere, with exactly the same behaviour for callers.

ConvertDomain calls DsGetDcName and stores the returned status in `operateId`. If it is not 0, the method logs and throws ActiveDirectoryConnectionException carrying that value. Otherwise it marshals the buffer at `p` into DomainControllerInfo, returns DomainName, and frees the buffer with NetApiBufferFree in the finally block when it is non-zero. The logic is correct, but the names mislead. `operateId` suggests an identifier, yet the log text already calls it "resultCode". `p` gives no hint that it owns a NetApi buffer that must be freed. I rename them to `resultCode` and `dcInfoPtr`, and compare against a named ERROR_SUCCESS. I still need to check whether that constant already exists in this class; if not, I add it with value 0. This matches the other files, which replace magic numbers with named constants and rename vague locals.

Nothing should change at run time. The exception message, the code passed to the exception, the log lines, and the free-in-finally path all stay the same. The only thing to watch is that every use of `p` is renamed, including the `out` argument and the finally block. Missing one would either fail to compile or free the wrong thing. Tests should confirm three things: a non-zero result throws ActiveDirectoryConnectionException with that exact code, a successful call returns the domain name, and the buffer is freed on both paths.